The account row code for the accounts panel still calls the old names for localization, the currency display setting, the extra-column maps, the account cache and the session settings. The shared APIs have been renamed across the project, and other row types such as the order and market depth rows are moving to the new names. This file needs to follow, so that the accounts panel builds again and behaves as before. Cell values, translated labels, hidden-column rules and the choice between asset-currency and cross-price fields must all stay exactly as they are now.

Right now this row class gets its text through Localizer.GetString. It checks for hidden headers with Localizer.IsHiddenKey. It picks currency fields by reading settings.AccountData.ShowInAssetCurrency. It serves columns past the fixed set from the lowercase extraLabels and extraValues fields. It also reaches the account cache through GetAccountsCache and the session settings through GetSessionSettings. The surrounding code is moving to Charting.Localization2.Translate, Localizer.IsHidden, ExtraLabels and ExtraValues, GetAccountCache, GetSettings and ShowInAccountCurrency. The order row and Level2QuoteItem already use these names, and the panel code already checks rows with Localizer.IsHidden and AccountRow.Account. Once those renames land, the old references here probably no longer resolve. So the job is to bring this file in line, and nothing about its behaviour should change.

I keep this strictly mechanical. Every translation call keeps its exact key string, including the interpolated ones: the Demo/Live mode key, enum.AccountType, enum.AssetType, the Status key built from the raw value, and the header label built from GetHeaderValue. The currency setting gets a new name, but I keep which branch each case takes. When the flag is true, MinMargin plus MarginDeficiency, BlockedForOrders, MaintanceMargin, MarginDeficiency, MarginSurplus, MinMargin plus BlockedForOrders, TodaySwaps and the FundsUsedPercent path are still chosen. When it is false, the CrossPrice counterparts are still chosen. The new name reads a little differently from the comment about asset-currency fields. Even so, flipping the branches or inverting the flag would be a behaviour change, and that belongs in a separate, deliberate piece of work, not in a rename.

The extra-column lookup moves to ExtraLabels and ExtraValues, which the other row types also use now. They are probably members shared from a common base rather than per-class fields. I should check where they are declared and that this class inherits or exposes them. I also need to confirm that anything that used to populate extraLabels and extraValues in this file now writes to the new members. If that writer is missing, the extra columns would quietly vanish. The existing guard stays as it is: the column must be at or beyond columns.Length, and ExtraLabels must contain the key before ExtraValues is indexed. The comment still requires both maps to hold the same keys.

Localizer.IsHidden replaces IsHiddenKey when deciding whether a column's HeaderKey hides it. I need to check that the new method treats a key the same way, meaning it takes a key and not an already translated string. I also need to check that its sense is not inverted. The ABBook rule still uses the selected account from the cache, back-office mode and the -1 sentinel, with only the cache accessor renamed. The header dictionary builder now uses GetSettings to construct the header AccountRow. It still throws when an additional-info title collides with a column title, because Add is unchanged.

I am not touching the known rough spots. MarginRequirement, MarginDeficiency, MarginSurplus, FundsUsed and TodaySwaps still dereference assetBalance without a null check, while MinMargin and BlockedByOrders guard it. Any fix to that belongs in its own change. Besides this file, the other files that use AccountRow, such as the panel code that now reads Account instead of currentAccount, must agree with whatever this class exposes. That agreement needs a look once everything compiles.

Tests should pin down the following. Each currency-dependent value returns the non-cross field when ShowInAccountCurrency is true and the cross-price field when it is false. FundsUsedPercent still returns 0 for a zero denominator. Translated labels for Status, AccountMode, AccountType, AssetType, the risk-management enabled and disabled states, and the Calculating fallback resolve to the same keys. A column index beyond the fixed set returns the label and value from ExtraLabels and ExtraValues. A header key reported hidden sets columnParam.Hidden. The ABBook column hides outside back-office mode or when the value is -1.